The managed wrappers for Polly's async fallback extension methods on PolicyBuilder<TResult> do not work today. Every FallbackAsync overload depends on native method handles and per-TResult generic method pointers, but nothing ever fills them in. They stay at zero, so any call into the native runtime goes to an unresolved method and fails. The goal is for all seven FallbackAsync overloads to find their native counterparts in Polly.dll and to invoke correctly for any TResult the caller uses. Async fallback policies should then be buildable from managed code, just like the other syntax classes.

AsyncFallbackTResultSyntax declares seven static readonly IntPtr fields named NativeMethodInfoPtr_FallbackAsync_..., one per overload. It also has seven nested generic holder classes, MethodInfoStoreGeneric_..._<TResult>, each with a static Pointer field. The wrapper methods probably read the per-TResult Pointer when they invoke into IL2CPP. The class has no static constructor, though, and no class pointer. The readonly fields can never be assigned, and each Pointer field is declared with no initializer. Every handle is therefore IntPtr.Zero, which is the root cause. The invocation paths themselves may be fine, and I should check them while I am here, but they have nothing valid to call.

The fix comes in two layers. First, the open generic method definitions need resolving once. I'll add a static NativeClassPtr and a static constructor. The constructor looks up the class with GetIl2CppClass("Polly.dll", "Polly", "AsyncFallbackTResultSyntax") and runs il2cpp_runtime_class_init. It then resolves each overload through GetIl2CppMethod with the generic flag set to true, the return type "Polly.Fallback.AsyncFallbackPolicy`1<TResult>", and the exact parameter type strings. Overloads are told apart only by their parameters: TResult versus Func`2/`3/`4 producing Task`1<TResult>, and Func`2 versus Func`3 onFallbackAsync callbacks. The type strings must match the native signatures exactly, or two overloads will collide or resolve to nothing. The sibling FallbackTResultSyntax and RetryTResultSyntax classes get the same treatment, so I'll use that same style here.

Second, each open definition has to become a closed generic for the caller's TResult. I'll add a private helper, MakeGenericMethodPointer<TResult>. It gets the reflection object for the method with il2cpp_method_get_object, wraps it as an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a one-element Il2CppSystem.Type array. That Type comes from Il2CppClassPointerStore<TResult>.NativeClassPtr. The helper then turns the result back into a native method pointer with il2cpp_method_get_from_reflection. Each holder's Pointer gets this helper call as its field initializer. That way the closed method is computed lazily, once per TResult, through the CLR's own per-instantiation static initialization. I prefer this over caching in a dictionary keyed by type: it needs no locking, and the holder classes already exist with that shape.

Ordering matters. A holder's initializer reads a NativeMethodInfoPtr field on the outer class. Touching that field triggers the outer static constructor first, so the open handle is set before MakeGenericMethod runs.

There are edge cases. If TResult has no registered Il2Cpp class, its class pointer is zero, and the helper would throw inside the holder's type initializer. That would surface as a TypeInitializationException and poison that instantiation for good. That is acceptable for unsupported types, but the error will be opaque. Il2CppObjectBaseToPtrNotNull also throws if MakeGenericMethod returns null. Value-type TResults need the native generic to be instantiable for that type, which probably holds for common primitives but needs a look.

Tests should build each of the seven overloads for at least one reference-type TResult and one value-type TResult. They should check that every NativeMethodInfoPtr is non-zero after first access, and that each overload returns a policy whose fallback value or action actually runs on a handled result. A second call with the same TResult should reuse the cached pointer, and a different TResult should get a distinct one.